The incoming-call popup reaches the main window, its localized strings and the web phonebook settings through its own older helpers. Sibling forms each reach the same things through a different route again. Because of this, one accessor can drift from another, and every form has to know several ways to do one job. I want the popup to use the same single route as the rest of the app for the main form, for looking up translated text by key, and for the web phonebook ID, password and link keys. Nothing the user sees or does should change.

The popup handles several jobs. It focuses the main form when it opens. It fills lblCallInfo and lblCallInfo2 from string keys such as STR_S1_14_1 and STR_S1_14_4 through STR_S1_14_7. It reads APP_WEBPB_ID, APP_WEBPB_PASS and APP_WEBPB_WEBLINK before calling WebPhonebookController. In the timer path and in btnReject_Click it closes any open WebAddressResponsedlg on the main form, and on reject it also clears bIncomingFlag. All of this goes through GlobalDefine.GetMainForm(), GlobalDefine.STHSharedMemory.getString and Config.APP_WEBPB_*. Other forms do the same work through GlobalVariable.GetInstance().GetMainForm(), DesignFactory.FormManager, MultiLanguage, StringResource and Config.ConfigId. That is many routes to one main form, one string table and one set of config keys.

The fix is to standardise on one route for each concern. For the main form that is fa.Program.GetMainForm(). For translated text it is LogArchive.Localizer.getString. For config keys it is LogArchive.SettingKeys. The other forms in this sweep move to the same three, so this file has to follow or it stays the odd one out. I could wrap the old GlobalDefine members so they forward to the new ones. That would leave two names for everything and invite new code to pick the old one, so I would rather switch the call sites directly. The string keys and the config key names stay exactly as they are, and only the owner changes. That keeps the change mechanical and easy to review.

Behaviour has to stay identical. The language branch on MainForm.getLanguage() still decides which label gets the STR_S1_14_1 text and which gets the number or name. The special caller values "Anonymous", "Coin line/payphone", "Interaction with other service" and "Unavailable" still map to the same keys. In the web lookup, each config value still falls back to an empty string when the read does not return DC_RESULT_SUCCESSFUL, and the request is issued anyway. The name result still goes to the main form's ProcessResult, and the image still comes back to GetContactImage on this form.

Some points need checking rather than assuming. fa.Program.GetMainForm() should return the same instance the old accessor did. If it can return null before the main form exists, the call to setFocus() when the popup opens would fail where the old route might not have. I still need to look at how each accessor is initialised. LogArchive.Localizer should resolve the STR_S1_14_* keys from the same table and in the same language as STHSharedMemory did, or the caller label silently changes language. LogArchive.SettingKeys.APP_WEBPB_* must map to the same stored entries as Config.APP_WEBPB_*. A mismatch there would make the lookup send empty credentials without any error, because failed reads are tolerated.

Beyond this file, every remaining caller of the old GlobalDefine, GlobalVariable, DesignFactory, MultiLanguage and StringResource accessors needs moving as well. Once nothing refers to them, the old helpers can probably be deleted, but I will grep first. One sibling form also compared against DC_RESULT_SUCCESS, while this file already uses DC_RESULT_SUCCESSFUL, so the enum name is worth confirming across the project.

Tests should pin down four things. Each special caller string produces the expected localized text. The label order follows the language setting. The phonebook request receives the ID, password and link values that were stored in config. Rejecting the call clears bIncomingFlag, closes and nulls WebAddressResponsedlg on the main form, and returns DialogResult.Cancel.